The time-of-day light gives wrong brightness: past the first step of the color cycle the intensity comes out negative or zero, so scenes go dark when they should be slightly dimmer. Brightness should fall off smoothly with each step. The night setting should also reach every citizen building.

Right now `newIntensity = 1 - (colors.Count / currentColor)` uses integer division. The comment next to it already admits that with 4 colors, step 2 gives 1 - 2 = -1. Step 1 is worse at -3, and step 3 gives 0. That value is multiplied by `maxLightIntensity`, so the light ends up with a nonsense intensity. The intent is clearly a fraction of the cycle, so I'll flip the ratio and cast to float: `1 - ((float)currentColor / colors.Count)`. With 4 colors that gives 0.75, 0.5 and 0.25. The `currentColor != 0` guard stays, so step 0 still keeps the previous value. Dividing by `colors.Count` means an empty list would be a problem, but a nonzero step probably implies colors exist. That is worth a quick check.

The building loop runs to `numCitizenBuildings` and then indexes `citizenBuildingRenderer`. If that cached number drifts from the list, the loop either misses buildings or runs past the end. Using `citizenBuildingRenderer.Count` ties the bound to the list itself. I still need to look at where `numCitizenBuildings` is set and whether anything else relies on it. A test should pin the intensity at each step for a known color count, and check that every building in the list gets `_NightAmount`.